Raising an NPC's charm past the milestone of their next closeness level doesn't start a soul bond after talking to them. Nothing checks for this today. Once a conversation ends with charm at or above that milestone, the soul bond should trigger, so the relationship progresses as players expect.

The save data already tracks each NPC's charm and the index of the last closeness beat unlocked, through GetOrCreateNpcProfileAndInfo. The profile's ClosenessLevels array holds a CharmMilestone per level. Nothing answers the plain question "has charm reached the next beat's milestone?", and that is why the talk interaction has no hook for starting a soul bond. I'm putting that question on the save data as one boolean query. Callers then don't each rebuild the index arithmetic and the bounds checks.

The next beat is LastBeatUnlocked + 1. The query has to return false in three cases: the profile is null, that index falls outside ClosenessLevels (no more beats to unlock), or charm is below the milestone. The comparison is inclusive, so charm exactly at the milestone counts. After the talk interaction's freeze is disposed, it calls this and then PlayerServices.TriggerSoulbond at the interactor's position. Tests should cover these cases:
- a null profile
- the final beat already unlocked
- charm just below the milestone
- charm exactly at the milestone